The fight test checks that no fighter here has the invulnerability skill only after the battle is won. That check can pass without any hero ever being hit, so it proves little. The test should confirm that the first hit a hero takes does real damage.

Today the test waits for "战斗胜利！击败1只" in FightLog and then asserts that "(无敌)" is absent. If a hero is never struck before the monster dies, the log holds no damage lines at all, and the absence check passes for nothing. What I want is to know that some hero actually took a hit and lost HP. So before the victory wait I add a Run that waits until either "(无敌)" shows up in FightLog or some entry in module.Heros has HP below MaxHP. Then I assert that "(无敌)" is absent, and only after that wait for victory.

I include "(无敌)" in the wait condition so a wrongly invulnerable hero makes the wait end quickly and the next assertion fails with the log. Without it the run would only time out. The later checks on exp and gold stay as they are. No other file changes, so I should confirm that the heroes really take damage in this map. I also need to check that HP and MaxHP exist on the hero objects in module.Heros.